The `RevitVersieOndersteuning.delete` helper fills in the collection of deleted element IDs. Callers still pass that collection by reference, though, and usually start it out as null or default. That hides the contract that delete always supplies the set. The calls should say plainly that the collection is an output, so callers stop pretending to provide one.

Every call site passes an `ICollection<ElementId>` to `RevitVersieOndersteuning.delete` with `ref`, where in this file it starts as null or default and in one other caller it is described as uninitialised. In the GenericForm loop and the `del` loop, the code reads `deleteset.Count` right after the call. That only works because delete always overwrites the argument. A comment in another caller says this outright: the set is passed uninitialised and delete is expected to fill it, or the Count check would throw. So the parameter is really an output, and `ref` misstates that.

I am switching the parameter to `out` in the helper and at every caller together. With `out`, the compiler makes the helper assign the set on every path, which protects those Count reads. C# requires `out` at the call site once the parameter is `out`, so this file, the other callers, and the `ZenneZo` and `Dh_` variants of the helper probably all need updating at once. The null and default initialisers become redundant, but they do no harm.